Calling the wrappers that fetch a sample's ID or the communication library's version string can crash the process or corrupt the heap, sometimes long after the call returns. The native library owns the memory behind these strings, but the managed side appears to free it after each call. These wrappers should return the same text as before, with no change for callers, while leaving that memory alone so that repeated calls during acquisition stay stable.

Today the importer declares ExtractSampleId and GetCommLibVersion with a string return type, and the public wrappers pass that value straight through. When a P/Invoke signature returns string, the marshaller copies the native char* and then releases the original buffer with CoTaskMemFree. The comments say the dynamic library manages that memory, probably through a static or internal buffer, so the runtime frees memory it never owned. That explains crashes that are hard to reproduce and show up later.

I want the call to hand back the raw pointer and copy it without any free. So I add entry points bound to the same native exports through EntryPoint, returning IntPtr, with names ending in Ptr. The two public wrappers then call Marshal.PtrToStringAnsi on the result. This fits CharSet.Ansi, and if the library returns a null pointer the wrappers return null and do not throw. I could change the return type of the existing declarations instead, but they are public members of the nested importer class and other code may reference them. Adding alongside keeps those references compiling. I still need to check whether anything calls the string-returning declarations directly, because those calls would hit the same free.

No other signatures change, and the other string-returning imports deserve a similar audit. A test should call both wrappers many times in a loop and check that the process stays alive and the values stay consistent: the version text should match what the library reports, and a sample ID should match the expected value for a known instrument ID. A null return should come back as null.